The chart viewer's drawing code no longer matches the coordinate layer and symbol library it sits on. It still asks the view for Scale, CenterPoint and Angle, clears the lookup table in a way the library no longer offers, and calls old names for the scale bar and the background fill. As a result the map-drawing path does not build, and the screen cannot be redrawn or kept in step with the current view. The drawing loop, scale bar and background should work again against the current APIs, with the same behaviour as before.

The draw loop walks tempMaps. For each map it clears the lookup table and invalidates every sub-layer. It merges the result into chartMapLayer and stamps that layer with the view it was drawn at. It then refreshes the window and calls UpdateScreen. After the loop it raises DrawCompleted and filters ChartMaps by the current scale. Elsewhere the code reads coordinateLayer.Scale for the scale bar and for choosing maps, and it paints the background by passing bkColor straight to GDI.FillRect before calling raster.BackColor. The coordinate layer now exposes the view as CurrentScale, CurrentOrgPt and CurrentAngle. The library's lookup table and symbol set also use different names, so none of these calls resolve.

I'll move every read of the view to CurrentScale, CurrentOrgPt and CurrentAngle. The snapshot stamped onto chartMapLayer matters most here. SetAreaMap later uses that layer's CenterPoint, Scale and Angle to re-project the cached picture, so the snapshot has to be the exact view it was drawn at. The per-map reset becomes lookupTable.DepareClear(). That probably clears only the depth-area state, which is the part that must not carry over between maps. The scale bar call becomes symbolsLib.ShowScalebar with the same arguments. I could instead add old-name shims to the coordinate layer, but the neighbouring properties already pass straight through to the Current* fields, so using them directly keeps one set of names.

Two calls change behaviour a little. First, FillRect takes a brush, not a colour. I'll create a solid brush from bkColor, fill with it, and delete it at once, so repeated redraws don't leak GDI objects. The raster.BackColor call goes away. Whether the raster layer still needs its background set some other way needs a look. Second, UpdateScreen is replaced by User32.PostMessage(Hwnd, 1280u, 0, 0). This loop probably runs off the UI thread, so posting lets the window's own message loop do the repaint. The handler for that message id needs checking, and if Hwnd is not created yet the post does not reach the window.

Tests should check that after a draw, chartMapLayer's Scale, CenterPoint and Angle equal the coordinate layer's current values. The scale-based map filter should use CurrentScale, and DrawCompleted should still fire once per completed pass. The background should fill with bkColor, and GDI object counts should not grow across repeated redraws.